Several behaviours of the main form have no test covering them, so they could break without anyone noticing. A numeric box given text that is not a valid number, or a value below its minimum, should show "Format Error!." and fall back to that box's minimum. The getting-started window should appear on launch until the user turns it off, and the tabs that open the about and help windows should keep working. Replies from the controller that arrive split across reads should only be handed on once a whole reply is in.

The test just above this spot already checks one failure case for a numeric field. It types bad input into Jog_Speed_tb, expects a single "Format Error!." dialog, and expects both the box and the DMainSpeed registry value to go back to "100". I want two more cases. First, a decimal ("12.5") in Ramp_Step_tb, which must come back as "1". Second, a negative ("-3") in Homespd_tb, which must be stored as "0.1" under SettingsHomeSpeed. That gives two error dialogs, and it covers both the box text and the stored value. I'm reading "1" and "0.1" as the minimums for those fields, so the assertions fix those numbers in place.

For the startup window, the test waits until a GettingStartedSplash is open and checks that no Splash is open. It then ticks DisableStartup_cb on that window. Selecting tab 2 of MainTabs should open a Splash whose Close_But is visible; this is probably the about window. Selecting tab 3 should leave exactly one GettingStartedSplash open and send the tab control back to index 0. After closing everything and opening again, the test pumps messages for about four seconds and expects no getting-started window. A fixed wait is the simplest way to show that something does not appear. It needs DateTime and Enumerable.OfType, so I have to add using directives for System and System.Linq.

The reply buffering test works directly on PTHAT.Incommand. If it is given "RI00FW*CI0", it should keep only the complete "RI00FW*". If it is then given "0FW*", the held "CI0" should join it to make "CI00FW*". This pins down that a partial tail is carried over to the next chunk rather than lost or passed on early. In a separate test, the calibration run also gets a height prompt that refuses non-numeric input and stays open, and that test now expects six dialogs.